Building a SID-type WinBio identity leaks the buffer that ConvertStringSidToSid allocates, and it leaks again on every enrol or delete call. The wrapper has no way to free that memory. The SID should be released once its bytes are copied into the identity.

Today the NativeAPIs class wraps only the advapi32 SID calls. The identity builder converts the string SID into a native SID pointer, copies it into AccountSid.Data with CopySid, and reads its length with GetLengthSid. It never releases the pointer. ConvertStringSidToSid documents that the caller frees the returned SID with LocalFree, so each call leaks a little memory for the life of the process. I am adding a kernel32 LocalFree import next to the advapi32 ones, because the class already groups the native calls used for building an identity. I am also updating the class summary so it says why a kernel32 entry point sits there.

The caller frees pSID right after GetLengthSid, since both CopySid and GetLengthSid still need it. If one of them throws, the catch path probably still leaks, and that is worth a look. A test should check that repeated identity construction keeps its size and type correct and that process memory stays flat.